The MMS message decoder refers to the header-field and content-parameter enumerations through two short, unexplained qualifiers, `n` and `m`. That makes the parsing code hard to read and hard to change, and it ties it to a type layout that other parts of the library should not have to know about. The enumerations should be reachable by their plain names from the `Solsanex.MMS` namespace, and the decoder should use them that way. Decoding must not change: every header field and content-type parameter should still map to the same value and be read the same way.

Right now the header loop reads one byte, XORs it with 128, casts the result to `n.HeaderField` and switches on it. Each case fills one property of `Header`, or two in the MMS version case: Bcc, Cc, From, Subject, To, Date as seconds from 1970, the MMS version split into major and minor nibbles, and so on. The content-type reader does the same with `m.ContentParameter` for Charset, Name, Filename, Type, Start, StartInfo, Comment, Domain and Path. The logic itself is fine. What is awkward is that every case label carries a one-letter prefix whose meaning is unclear to anyone reading the file.

The cause is where the two enumerations live. As long as they sit behind `n` and `m`, every caller has to repeat those prefixes. I want both types declared so they resolve by their own names inside `Solsanex.MMS`. Then the decoder can write `HeaderField.Subject` and `ContentParameter.Charset` directly.

One shortcut would be a pair of using-alias directives so the prefixes read better in this one file. I'm not taking it. An alias hides the odd layout without fixing it, and each new file would need the same aliases. Moving the types is the real fix, and this file then simply drops the prefixes. I'm keeping the switch statements and the XOR-then-cast pattern exactly as they are. The goal is to change only the names, not the behaviour.

The main risk is that the numeric values of the members change along the way. The cast from `octet ^ 128` depends entirely on each member keeping its current underlying value. When I move the declarations, the explicit values have to come across unchanged, and so does the member order if any of them rely on implicit numbering. The default branches need to keep working as they do now. For example, `ReadByte` returning -1 at end of stream gives -129 after the XOR, and that value should still fall through to `default`, which I keep as it is. I also need to check for name collisions: the namespace already has types such as `MessageClass`, `MessageTypes`, `Priorities` and `Status`, and a new top-level `HeaderField` or `ContentParameter` must not clash with anything already there.

Beyond this file, the enum declarations themselves have to move or be re-scoped so the plain names resolve. Any other code that still writes `n.HeaderField` or `m.ContentParameter` needs the same update. If an encoder or the `MMSHeader` helpers use these types, they need a look too. If the old containers `n` and `m` end up holding nothing, they can probably go, but only after I confirm nothing else depends on them.

A test should decode a known byte sequence that covers many header fields: text fields, Date, the version byte, MessageClass in both its numeric and string forms, and the yes/no fields. It should assert each resulting property on `Header`. A second case should feed a content type with Charset, Name, Filename, Type, Start and the other parameters, and check the parsed `contentType`. A small check that each enum member keeps its expected underlying value would catch any accidental renumbering when the declarations move.